The managed wrapper classes, such as AIS_Point and its sibling AIS and SelectMgr types, let outside code see raw native pointers. Consumers can build wrappers from arbitrary pointers or reach into native memory. The public surface should show only the managed API, with the pointer plumbing kept inside the library.

Right now AIS_Point exposes three pointer-based members to any consumer: a constructor taking a global::AIS_Point*, a NativeInstance property that hides the base one, and a static CreateDowncasted factory. The factory returns null for a null pointer, unlike some siblings that wrap whatever they are given. None of this needs to be public, because the pointers are interop details. Leaving them public lets callers create wrappers that claim to own memory they do not own.

I am making all three internal rather than removing them, because the library itself still uses them. The base constructor chain and the downcasting factory in AIS_InteractiveObject call them. The same change applies to AIS_Line, AIS_Shape, AIS_ColoredShape, AIS_TexturedShape, AIS_InteractiveObject, SelectMgr_EntityOwner and the filter wrappers. Making only some of them internal would leave a mixed surface. Anything outside the library that calls these members, probably tests or samples, needs a look, and may need InternalsVisibleTo. A test should check that CreateDowncasted still returns null for a null pointer from inside the library.